The combined thermal-bridge printout started from the frmTermolog form has to keep working now that the thermal-bridge entry of the project's structure-type enumeration (E_TIPO_STRUTTURA in clProprietaProgetto) is being renamed. The form still uses the old entry name, so the project no longer builds and the report cannot be produced. After the rename, thermal bridges chosen in the structure-selection dialog should still end up in the combined FEM printout as before.

Right now the handler opens frmStampa_SelezioneStrutture. When it returns OK, the handler checks whether StrutturaDaStampare contains the E_TIPO_STRUTTURA.PONTE_TERMICO key with a non-empty list. If so, it sets up a status window, removes the old fixed-name file, loads the thermal-bridge collection with RetrieveFromDB, and passes that same list to PonteTermicoFEM_Stampa.StampaComplessiva. The enumeration member is being renamed to PONTE, so both places that use PONTE_TERMICO here have to follow: the ContainsKey/Count guard and the argument passed to StampaComplessiva.

I could keep PONTE_TERMICO as an alias with the same underlying value so this form builds untouched. The dictionary lookup would still match, because the keys are enum values. However, two names for one structure type would leave stale references scattered through the code and make later readers wonder whether they differ. I prefer a single name and updating every use. The flow itself stays the same: same guard, same status handling, same call.

The real risk is a silent mismatch. If the selection dialog fills StrutturaDaStampare under a different key than the one checked here, the guard fails and nothing is printed, with no error. So I still need to confirm that frmStampa_SelezioneStrutture, and any other code that builds or reads this dictionary, uses PONTE. I also need to search the project for any remaining PONTE_TERMICO references. A test should check that selecting thermal bridges produces the combined report, and that selecting none skips it.